When a player swaps two special pegs, or a universal peg with a plain one, nothing special happens today. The swap handler only holds a flag that the combat code sets and offers no way to resolve such a swap. Two specials traded should burst together at once. A universal traded with a plain peg should burst every peg of that plain peg's colour. Any other pair should fall back to the normal rule that a swap must make a line. Without this, the special pieces that four- and five-matches leave behind are useless to players.

SwapSpecialObjects today is little more than the public callNow flag that CombatManager and PegDestroyer set when the turn may continue. The board side is now getting a real move pipeline in BoardOperations (SwapPegs, burst batches, refills, StartMove). That leaves no place that decides what a swap of special pegs does. So I'll give this class one entry point. It takes the two traded pegs and returns false when the pair is not a special swap, so the caller keeps requiring a line. Reporting through a bool keeps the line check in one place instead of duplicating matching logic here.

There are two cases. If both pegs are special (Horizontal, Vertical, Blast or Universal), the batch is just those two, marked burstBy "normal". If only one is Universal, I take the colour of the other peg. I walk every column's playingObjectsScriptList and collect each peg of that colour, marking it "Universal". I play the universal sound, and mark the universal itself "normal". Two universals fall into the first branch, which seems acceptable. Either way I hand the batch to BoardOperations.BurstBatch with the first peg as centre. The third argument is true only when the batch holds more than two. That presumably separates a colour sweep from a plain pair, but what it does inside BurstBatch still needs a look.

I should note in the class comment that PegDestroyer sets callNow when the hero has nothing to attack with, and BoardOperations then ends the turn. Tests should pin down a few things. Swapping two specials bursts exactly those two. A universal with a plain peg empties every peg of that colour from the board. A plain-with-plain swap returns false and makes no burst.